After loading a settings file, adding OPC variables without first clicking the server node in the parameter tree does not reliably start a new group. And when items are added into a group that is still collapsed, repeated adds (such as Add All) do not all end up in that group. Both should behave as the user would expect.

Both load paths end by expanding ServerTreeElem and calling ParTreeSelect(ServerTreeElem). That fills the property grid with the loaded Settings, but it never sets treePar.SelectedNode. AddToPar decides what to do by comparing treePar.SelectedNode with ServerTreeElem, so right after a load that comparison fails and no new group is made. The fix is to set treePar.SelectedNode = ServerTreeElem in both places, just before ParTreeSelect. I keep the explicit ParTreeSelect call because I'm not sure the selection event does the same work.

The second problem is in AddToPar's else branch. It selects Tn after tn.Expand(). Expanding a collapsed group rebuilds its channel nodes, so Tn probably no longer sits in the tree. The next add then doesn't find that channel's parent group. Selecting ch.treeNode, the channel's current node, fixes this. The test should load a file and add with nothing clicked, then check that a new group appears. It should also select the collapsed loaded group and run Add All, then check that every channel lands in it, no messages show, and no extra group is made.